The bus messages that the licence page in the Shell view model sends and receives no longer line up with the rest of the app, which now routes general app messages under one shared event category and uses new names for them. Today the page still sends its "Has License" and "Close App" messages under the old category, and it waits for the old failed-licence event. So those messages are probably dropped or never arrive. The page should talk to the rest of the app again.

Right now this view model publishes two messages with `ActionEnum.State`: "Has License", which carries `LicenseActiveSucess`, and "Close App". Its bus handler only passes `ActionEnum.State` messages on to `ReceiveEventMsg`. That handler resets the page (clears `cacheCode`, `IsActiveSucess` and the error flag) only on `LicenseActiveUnSucess`. The shared enums are moving to a smaller set of names. The main window's handler now sends `EventEntity` payloads through `ActionEnum.Event` and matches names such as `CloseApp`, and the new publish helper tags every `EventEntity` with `ActionEnum.Event`. So a page that still publishes or filters on `State` talks past the window. Nothing fails loudly; the switch just misses.

I'll change the publishes and the handler's case to `ActionEnum.Event`. The licence notifications become `HasLicense` on success and `NoLicense` for the reset. I'm keeping the hand-built `BaseEntity` publishes here rather than moving them onto the helper, to keep this edit small. I'm adding the `MT.Common.Helper` and `MT.Entity.License` usings that the file needs against the new layout. The comment in the handler that says "Only State messages" goes stale and should read Event. A few things still need a look. First, whatever `EventAction` the "Close App" message carries must be the name the main window matches. Second, `ReceiveEventMsg` gets null when the payload isn't an `EventEntity`. Third, any other subscriber that still waits for the old licence names needs the same update. A test should check two things: a `NoLicense` event clears the cached code and both flags, and the close message reaches the window's `Close` path.